The SqlBuilderTests assertion on UpdateTable's where-count mismatch error compares exact text. UpdateTable in CRSQLFunctions is changing that text. The test must expect exactly what UpdateTable reports, or the suite fails on a wording difference rather than on a real fault.

UpdateTable in CRSQLFunctions checks the where counts only when both pWhereFields and pWhereValues are given. If the counts differ, it sets pErrorMessage and returns False. The test calls UpdateTable with two where fields and one where value, asserts False, then asserts err with Assert.Equal against the full string. The message in CRSQLFunctions is changing to "UpdateTable error: Number of where fields must match number of whre values.", so the test's expected string has to carry the same wording character for character, including "whre". Otherwise this one assertion breaks.

I update only that expected literal. A looser check such as a prefix or contains match would hold up better against future rewording, but the neighbouring assertions all pin full messages, and this one should stay consistent with them. The fields-versus-values assertion and the InsertToTable checks are untouched. Other tests or callers that match this text still need a look.